After a serializer instance refuses an object with an unsupported field, that same instance stays unusable: serializing a perfectly valid object next still fails. Each Serialize call should start clean, so one bad input doesn't break a long-lived or shared serializer.

Serialize resets ItemsWorkeds at the start but leaves logErrors and logWarnings untouched. Those lists probably only grow over the instance's lifetime. The failure that reports "Unsupported type" is probably driven by what sits in logErrors. If so, the entry from the rejected XOdd is still there on the next call, and a valid object fails too. Warnings pile up the same way and would mix reports from earlier runs. I will clear both lists next to the ItemsWorkeds reset. I prefer that to clearing them on the way out after throwing, because clearing at the start keeps the errors readable after a failed call until the next one begins. Deserialize may carry the same stale state and still needs a look.

The existing test builds a fresh DalsanoXmlSerializer just to trigger the exception, which hides the problem. I will change it to take one instance from the XmlWithVersions helper. It should assert that serializing XOdd throws with "Unsupported type", then serialize XSample on that same instance and assert the result is not null. That pins down that a failure does not leak into the next call.